Across the EPATimpProtocol_V8 protocol classes, the SetDefaultValues methods and related code are full of redundant casts such as (UInt32)(0) and (Byte)(0) on integer literals. They add clutter and make the generated-style code harder to read and review. Drop the casts wherever the compiler already converts the literal implicitly, so the code reads cleanly. Defaults and behaviour must stay exactly as they are.

In this file, SetDefaultValues sets ID to (UInt32)(0) and clears RmrLabel and RmrType. It then resets each child record, TIMP014USB_ExpLEVEL, SERIAL_PORT, UNIT, LOCATE, VERSION and EXP, and sets each child's ID to (UInt32)(1). Each ID is typed UInt32 elsewhere in the family, so a constant int literal that fits the range converts implicitly. That makes the casts pure noise. The same pattern shows up in sibling classes: Byte and UInt16 fields, switch case labels on parameterNumber, and clamp checks against 4294967040. I am cleaning them up in the same sweep. Writing the literals bare keeps the compiled values identical: 0 for the parent ID, 1 for each child, in the same order.

I only drop a cast on a literal where the literal is a constant that fits the target type. Otherwise, implicit conversion could fail to compile or change which overload gets picked. In the IsValidID modulo checks, id is already UInt32, so the arithmetic stays unsigned without the casts. I should still check a few spots. Comparisons such as temp < 0 on a UInt32 are always false, so the compiler may warn there. The decimal argument to C1Packet.ConvertNumberToString becomes an implicit conversion from byte, so I need to confirm no overload takes a byte. A test should pin down that after SetDefaultValues the parent ID is 0 and every child ID is 1.